A combo that times out before reaching its count does not go away. It keeps its partial count, so one later hit can finish it and award a score the player never earned in a single run. When the combo times out short, it should be lost and counted again from zero.

Two smaller robustness problems should also be fixed. A number display with no digit slots should still hold the count it is given. A callout with nothing to follow should stay in place without throwing an exception.

Right now, after two hits and a two-second wait, the combo still reports a ComboCount of 2 and no score is given. A single hit after that brings scoreCounter to 3. So the timeout only matters when the combo succeeds, and a partial count carries across any gap. I want any timeout short of the count to end the combo: ComboGoing goes false and ComboCount goes back to 0. I prefer resetting to zero over letting the count decay or pausing it, because a combo should mean hits close together. The test then needs three shots fired a frame apart, a run past the timeout, a check that scoreCounter reads 3, and a check that ComboGoing is false again.

While I'm here, I'll make two components tolerate missing setup. FastDigits probably writes each digit into its slots when Count is set. With no slots, it should still keep the value and read back 7. The LookAtXYZ under CalloutPlacement probably dereferences a target that was never assigned. With nothing to follow, it should do nothing for the frame. That test activates the hierarchy, runs a frame, and checks that the log holds no "Exception".